The ocean code no longer builds against the rest of the simulation. Surface sampling sums waves from each blended ocean definition into an accumulator, but the per-definition Gerstner step it relies on is missing. The coastal sheltering step still uses the old name for the calm preset. It also builds its result by copying the weather frame and assigning to its parameter sets, which the frame no longer allows. The ocean should compile and behave as intended: correct wave height, displacement, slope and velocities everywhere, and coastal exposure easing the sea toward calm.

The coastal function has an early exit: when both exposure and marGen are at least 0.9999 it returns the frame untouched. Otherwise it reads the tuning and builds calm sea parameters from the calm preset. It then copies the frame into a local and overwrites PrimaryParameters, SecondaryParameters and RegionalPeakParameters. Each one is a Lerp from calm toward the frame's own set by exposure, then WithWaveScale(marGen). Two things break here. The preset is now called Calm, not Calma; other call sites have moved the same way, such as Matching becoming Normal. The frame's parameter properties probably cannot be set any more. I could open the setters back up, but a `with` expression keeps the frame immutable and produces the same three blends. The early exit and the comment about every set blending toward one calm preset stay as they are.

The surface side needs a routine that adds one definition's waves into the Accumulator, scaled by the sea parameters and the blend weight. For each wave I take the amplitude times AmplitudeScale times the weight, with k, ω and the direction d. The phase θ is split in two parts. OceanClock.PhaseAtOrigin gives the phase at the snapped origin, and I am told it is computed in double. Only k·(d·local) is added in float, with local being p minus origin. This matters because absolute tick times position products lose float precision over long sessions and far from the world origin. Evaluating the whole phase in float is the obvious route, but it would make waves jitter.

The terms follow the Gerstner form. Height gets A·cos θ. Displacement gets −Q·A·sin θ·d, and the height gradient gets −A·k·sin θ·d. Because the horizontal displacement is a gradient field, its Jacobian is symmetric. So I only accumulate Jxx, Jxz and Jzz, each −Q·A·k·cos θ times the matching product of d components, and Build can rebuild the full matrix. Horizontal velocity gets +Q·A·ω·cos θ·d and vertical velocity gets +A·ω·sin θ. Those signs assume the phase falls as ω·t grows. I need to check that this matches PhaseAtOrigin, and that all these Accumulator fields exist with these names.

There are a few edge cases. A weight of zero or less should add nothing and cost nothing, so I return early. Chop is read once per definition rather than once per wave. This is a hot loop, so I iterate the waves by readonly ref to avoid copying each wave struct.

Tests should check that the gradient and the Jacobian match finite differences of height and displacement at a point. The velocities should match a one-tick time difference. A point far from the origin at a late tick should agree with a double-precision reference. A weight of zero should leave the sample unchanged. On the coast side, exposure 0 should give the calm parameters scaled by marGen whatever the weather. Inputs at or above the 0.9999 threshold should return the frame exactly.